In the Leitstand scheduling layer, the multi-scheduling call is written out twice. The "shift following operations" path and the public Multiterminierung method each set up the manager's undo item, re-enable the consistency check, run the multi-scheduling and clear the Gantt redo list. The two copies differ only in which argument they pass. Any later fix to this setup would have to be made in both places and could drift apart. There should be one shared code path, with unchanged behaviour on both routes.

Today, when xFolgeArbeitsgaengeSchieben is set and its FolgeArbeitsgaengeSchieben flag is true, the code does four things inline. It assigns UndoItem to MultiTerminierungsManagerLeitstand, sets KonsitenzCheckDeaktiviert to false, calls DoMutliterminierung with _Arbgang, the shift object and no list, and then clears SchedGanttManager.RedoList. Otherwise it calls Abschliessen. Multiterminierung(xArbgangListe) does the same sequence, but it passes null for the shift object and passes the list. Apart from the null guard on _Arbgang, the only differences between the two are the middle and last arguments.

I plan to add an optional second parameter to Multiterminierung for the ubBoFolgeArbeitsgaengeSchieben object, defaulting to null, and pass it straight through to DoMutliterminierung. The shift branch then becomes a single call, Multiterminierung(null, xFolgeArbeitsgaengeSchieben). I chose this over a separate private helper because the public method already holds exactly this sequence. An optional trailing parameter leaves existing callers that pass only a list, or nothing, compiling unchanged. Those callers need no edits, though I still want to glance at them.

There is one edge case. Multiterminierung returns early when _Arbgang is null, and the inline block had no such guard, so it passed _Arbgang to DoMutliterminierung whatever its value. In the shift path _Arbgang is probably always set at that point, but I should confirm that. The ApsLaufStarten call after the branch is untouched. A test should check that the shift path still hands the same shift object and a null list to DoMutliterminierung, and that it sets the undo item, re-enables the consistency check and clears the redo list. It should also check that list-based calls still pass null for the shift object.